The updater finishes by moving each staged file and folder out of its "update" subfolder into the parent folder. It finds the target path by matching hard-coded backslashes, so it only works where backslash is the path separator. Elsewhere the move goes wrong or keeps retrying. Paths should be built with the platform's separator.

Right now, in Module1, the update step walks the staged files (tmpfile2) and directories (tmpdir). For each one it computes a destination by replacing "\update\" with "\" and passes it to My.Computer.FileSystem.MoveFile or MoveDirectory with overwrite set to True. Each move sits in a Do loop. On an exception the loop sleeps 500 ms and tries again, and a success sets i to 0. On a system whose separator is not a backslash, the replace matches nothing. The destination is then the source path itself, so the move fails or does nothing instead of landing in the parent folder. Whether that ends in endless retries depends on loop lines I still need to check.

The fix is to build the search and replacement strings from Path.DirectorySeparatorChar around "update" in both places. That keeps the simple string replace this code already uses. I could rebuild the destination from Path.GetDirectoryName instead, but that would restructure both loops for no gain. I also need to confirm that Path is imported in this file. One edge case stays unchanged: the replace still rewrites every "update" segment, so an ancestor folder with the same name would also be collapsed. A test should check that a file and a folder under update/ end up one level up on both separator styles.